When a report is converted to Excel, the output name is rebuilt from the source path, so whatever name was already set for the save is thrown away. Also, if the resulting .xlsx cannot be opened, the app crashes. The chosen save name should be kept, and an open failure should show a message and let the app carry on.

At the point where the output path is built, saveFileName is overwritten with Path.GetFileNameWithoutExtension(path) plus ".xlsx". Any value saveFileName held before is lost, and the file always ends up named after the source. Since saveFileName is already set earlier, I'll keep it and just append ".xlsx", which leaves saveFilePath still joining saveFileDir and the name. I still need to check how saveFileName is set upstream. If it can already carry an extension, the result becomes a double extension, and the comment's promise that extensions are stripped would stop holding.

Further down, Process.Start(excelFilePath) runs with no guard. A missing file association or a locked file throws, and the code after it, adding the file to RecentFileList and calling LoadRecentFiles, never runs. I'll wrap only that call and show a MessageBox naming the path, so the recent-files update still happens even when opening fails. A test should pin two things: the output name matches the chosen saveFileName, and a failed open still records the file in the recent list.